The SVG importer does not handle path arc commands written in the compact form that editors commonly export. In that form the large-arc and sweep flags run straight into the end point with no separators, as in "a5 5 0 1010 0". Such paths should import as the intended filled shape rather than being misread or dropped. A half circle must come out as a proper arc ending at its end point.

Today the path test only covers lines, rects and circles, and it expects three polygons. I need the path reader to take arcs, including flags packed against the coordinates. That probably means reading each flag as a single '0' or '1' character instead of as a general number. A generic number scanner reads "1010" as one value, which throws off every argument that follows. The rest of the command then has to be read from the next character. Relative "a" must offset from the current point, and the arc must be flattened into segments like the circle is.

The test gets a new path, "M0 0 a5 5 0 1010 0 Z". That is radius 5, rotation 0, large-arc 1, sweep 0, and a relative end point of (10, 0). The polygon count rises to four. The check should pin two things. Every point of the fourth polygon lies 5 from (5, 0), within the tolerance the test gives. Its last point is exactly (10, 0), so the end point is not lost. That distance check does not depend on the reader's y-flip, which maps (5, 0) to itself. I am renaming the test to mention arcs.